Starting a game fails when the play screen loads: the font is loaded through a content manager that has not been set up yet. Level 1 also asks for a target score of 101000, which no normal first level can reach. Both should just work.

In the content-loading routine, textures come through Get, but fontRockoUltraFLF20 is loaded with contentManager.Load before contentManager is assigned. The assignment to a new ContentManager over PopStarGame.Current.Services and "Content" only happens further down, after the variableBank resets. So at the font load the field is probably still null, and the screen throws before it finishes loading. The fix is to create the manager before its first use. I will not pull the font through Get instead, because the other content this screen loads itself should stay with that same manager so it can be unloaded together. Anything else that reads contentManager between the old and new spots still needs a check.

Separately, the score setup gives level 1 a target of 101000. That looks like a leftover test value, so it goes back to 1000. The other branches stay as they are. A test should open the play screen and confirm it loads without an exception, and check that level 1 reports a target of 1000.